Every menu screen and window class carries the same defensive null checks on its layer, and each copies the same teardown block in ManualDestroy. This clutters the code and hides the fact that layer creation is expected to succeed. Screens should assume a valid layer and share a single teardown path.

Right now Screen_LevelTournament, like the other screens and windows, checks whether m_layer is null after createLayer and returns early if so. OnBackButton returns false when the layer is missing. ManualDestroy repeats a block that calls m_destroyLayer with the layer's name and then clears the field. The base Screen class already has a private DestroyOwnLayer(ref Layer) that does this teardown, with an extra null check on m_destroyLayer. I'll make it protected with a doc comment, drop the m_destroyLayer check to match what the subclasses already do, and have each ManualDestroy call it.

I'll also remove the null guards after createLayer and in OnBackButton. A null layer becomes a visible failure instead of a screen that silently does nothing. That is the intended contract, but it means a createLayer that returns null now throws. The same edit has to go into every ui.Screen subclass that has this pattern, including the second Init overload in Window_SpecialOffer. A test should check that ManualDestroy calls the destroy callback once with the layer's name, leaves the field null, and does not fail when called a second time.